Imported values that contain an apostrophe, such as a display name like "Grace O'Hall", do not reach the EIStore exactly as they appear in the source file. Names should arrive unchanged, because people's real names often contain apostrophes and must stay correct.

In the EConnectors file reader, each value in the plain key/value branch currently goes through CleanString before it is trimmed. That cleaning probably strips or rewrites characters such as apostrophes, so a name like O'Hall comes out changed. I plan to drop the CleanString call in that branch and keep only Trim. I am not adding an escaping step, because the import should keep what the source gives it. I still need to check that apostrophes are handled further down the path, for example when rows are written to EIStore, so that an unescaped quote cannot break a SQL statement.

The existing import test already reads the third row, grace.hall. I will assert that its DisplayName is "Grace O'Hall", which pins the behaviour down. The other assertions, including the "Maths ; Physics" value and the non-null HASH on every row, check that CustomAttribute1 and Department in that row have not shifted and that every row still has a HASH.